When the VendorItems list on this business object is empty, every read reloads it from Entity.TVendorItems. Items added to an empty list can be replaced by that reload and never reach the save. Additions made to an empty list should persist like any others.

The VendorItems getter rebuilds its cache when vendorItems is null and also when its Count is 0. A caller reads VendorItems, gets an empty list, and adds a VendorItem. Any later read before that add can rebuild the list from Entity.TVendorItems and replace the caller's list. The save path reads VendorItems twice, once for AddToEntityCollection and once for DeleteFromEntityCollection, so it works from whatever the getter returns. The fix is to lazy-load only when the cache is null. An empty list then stays the caller's list. I am not adding a separate dirty flag, because the null check already separates "not loaded" from "loaded, empty".

Two edge cases need care. A freshly loaded empty collection must now stay empty without reloading. The comment above the save calls also needs updating, since it describes the reload-when-empty behaviour. The same pattern sits in the CBEPricings and TBERankings getters and gets the same fix. A test should add to an empty VendorItems, save, and check that Entity.TVendorItems contains the new item.